Saving a death certificate without remarks crashes with a NullReferenceException inside InsertDeathCertificate in DeathCertificateDB. A null Remarks value should be passed through to the stored procedure like the other parameters, so that the insert fails or succeeds on its own terms instead of crashing.

InsertDeathCertificate builds its parameter array by calling ToString() on every field of the DeathCertificate, and that includes Remarks. Remarks is a string that is often empty, and when it is null, calling ToString() on it throws before the parameter list is even built. A default-constructed DeathCertificate hits this right away. The existing test that expects error events but no NullReferenceException will catch it once DeathCertificateDB is added to it.

I'll pass Remarks to GetSqlParam as it is, since it's already a string and ToString() adds nothing. I'd rather not coalesce it to an empty string. Passing the raw value lets GetSqlParam decide how to treat null, which probably means DBNull, though I should check that it copes with a null value. The other fields go through ToString() on what are probably non-nullable numeric and date types, so they should be fine. For the test, I'll add a call to InsertDeathCertificate with a new DeathCertificate() to that same check, so it covers this path.